The swipe and tap helpers in the input test harness pass a literal finger id of 1 every time they add a touch through EngineHost.AddTouch. This duplicates something the host should decide, and it ties the helpers to one particular touch-identity scheme. Touch identity should be handled consistently by the host, so that simulated gestures read the same way and cannot drift out of sync with how it tracks fingers.

Right now the swipe routine builds a direction vector from the "left"/"right"/"up"/"down" string and scales it to a quarter of the screen. It then sends a Began touch at Middle, three Moved touches at thirds of the distance, and an Ended touch at Middle + distance, with a Frame after each one. Tap sends Began and then Ended at Middle. Every one of those AddTouch calls hard-codes the trailing argument 1. The intent is one finger per gesture, and that is presumably what the host would do by default anyway, so the explicit id is noise that every caller has to repeat.

I'm dropping the third argument at these call sites rather than keeping it. That only works if AddTouch accepts the two-argument form, either through an optional parameter or by assigning the id itself. I need to check that signature and any other callers elsewhere in the project. One thing to watch is whether the host assigns a fresh id per call or a stable one per gesture, because Began, Moved and Ended have to share one finger for a swipe to register. A test should pin that down by checking that a simulated swipe and tap still show up as a single continuous touch.